Two local variable names in the localization manager say the wrong thing. In the startup-locale getter, the variable named for the system locale first holds the locale the player saved earlier, and may later hold a forced pt-br locale, so readers wrongly assume the player's choice is ignored. In the screen-reader language setter, the variable named as a code actually holds a display name such as "English". Both names should match what the variables hold, so the code reads correctly. Behaviour must not change.

The startup-locale getter first asks PlayerLocale for a startup locale from LocalizationSettings.AvailableLocales. Only when that gives null does it fall back to SystemLocale, and only in that fallback branch, when forcePtBrLanguage is set, does it swap a code that starts with "pt" but does not end in "br" for a pt-br lookup. The result is kept in one variable named systemLocale the whole time, so the name is only right on one path. Someone reading the forcing check could think it applies to the player's saved choice, which the comment clearly says it must not. A neutral name like locale fits every value the variable can hold.

In the method that tells UAP_AccessibilityManager the language, the value comes from locale.GetEntryName(). The comment says that is the locale name with the bracketed part cut off, such as "English". Calling it code hints at an identifier like "en". A name like languageName says what actually goes to SetLanguage.

I keep these as plain renames and leave out any restructuring. Splitting the getter into separate player and system variables would also clear up the meaning, but it changes how the code flows and risks a change in behaviour for a change that is only about readability. The conditions, the null checks, the pt-br lookup that can return null, and the IsNullOrEmpty guard all stay exactly as they are. Both variables are locals, so nothing outside these methods should need to change, though I still want to build the project to be sure. Existing tests, if any cover locale selection or the accessibility language, should pass unchanged. No new test is needed since behaviour does not change.